This report's four value columns (Imported, Type, Code or document date and number, Reason) all render their data in bold. That is heavier than the content warrants, and it clashes with other reports where ordinary cell text looks plain. The data in these columns should appear as normal text, keeping the current captions, widths and alignments. This matters for readability and for a consistent look across reports, now that the report styling is being reworked so that each value carries the style that fits its kind of content.

Today GetListOfRepColumns builds four AsRepColumn objects. Each one sets ValuesStyle to AsRepColStyle.Bold, centers its caption, and aligns its data either centered (the Imported column) or left (the rest). The widths are 100, 165, 150 and 600. The third caption switches on mDirectory between Core.Resources.Code and the date-and-number resource. Nothing in the data calls for bold. It is plain descriptive text, and the bold style comes from a presentation flag rather than from what the content is.

AsRepColStyle is moving toward content-based styles. In another report, cells that held ApplyAlignment now hold CurrencyStyle. So the right fix here is the text-oriented member, AsRepColStyle.TextStyle, and not simply dropping the property. Leaving ValuesStyle at its default would work only if that default happened to be text, and I haven't checked. Setting it explicitly makes the intent clear. Captions, widths, the mDirectory branch and alignments all stay as they are. Only the value style changes, on all four columns alike, so no column is left bold.

I still need to confirm that TextStyle exists in the enum, and that the renderer treats it as normal weight. It should also not apply numeric formatting to strings, which matters because values like codes or document numbers could look numeric. Other reports that use Bold or ApplyAlignment probably need the same pass. A test should check that all four columns report TextStyle. It should also confirm that the headers, widths and alignments are unchanged, and that the third caption still follows mDirectory.